Level 7 and Level 2 each keep their own copy of the code that slides the three ink splashes in and out. The two copies are identical, so any tweak to the splash positions or easing has to be made twice and can silently drift apart. The ink splash motion should live in one place and be used by both levels, with no change in how it looks in either.

Right now AI_Level07.Update calls a private inkState method. For each of inks[0..2] it checks inkState1, inkState2 or inkState3 and issues an iTween.MoveUpdate to one of two local x/y targets with easeInBack over time 1. AI_Level02 has a private inkState with the same coordinates and parameters, called inside its gstart block. The duplication is the whole problem. Making Level07 inherit from Level02 would drag in all of its game logic. A separate helper class would also work, but it adds a file for one method. So I'm making Level02's version public static and taking the splash array and three flags as parameters instead of reading instance fields. Both levels then pass in their own inks and states.

In Level07, Update calls AI_Level02.inkState with its own fields and the private copy goes away. Level02's call site passes its fields explicitly. Since the flags go in by value each frame, behaviour is unchanged. One thing to watch: the static method still indexes inks[0] through inks[2], so both scenes need at least three splash objects assigned, as they do now. A test should check that, for each flag value, the matching splash receives the same target coordinates as before, in both levels.